Opening a collection created before the series studio and media type were stored breaks: the code now reads Series.Studio_Id and Media.MediaType_Id, which those older databases lack. Switching to an existing database should make it usable with the current code, without losing data or forcing users to rebuild it.

ChangeConnectionAsync opens the chosen database, or a fresh empty copy when it is missing or damaged. It then sets the connection string on DalBooks, DalMovie and DalXxx and clears the metadata cache. Nothing checks the schema. Meanwhile the season query now selects Series.Studio_Id with a left join to Movie_Studio, the series upsert writes Studio_Id, and the media lookup reads MediaType_Id. Against an older file these queries fail with "no such column".

I'll call Dal.AddMissingColumns right after the connection strings are set and before the cache is cleared. Every path that picks a database goes through this method, so the upgrade happens once per selection, not lazily inside each query. The call runs on fresh copies too. That costs little, because it first counts the column in pragma_table_info and skips the ALTER when the column exists. A test should open a database without either column, then read a season and a media, and check both calls succeed with null studio and type. A second open should change nothing.